The desktop UI looks up its translated strings through several different helpers. This brain-info popup uses one of them, and other windows use others. Because of this, a string can be resolved differently depending on which screen shows it. Anyone changing how translations are loaded or formatted also has to reason about every helper separately. I want every user-visible string in this popup resolved through the one localization lookup that the rest of the desktop UI is moving to, with the same keys, the same arguments and the same displayed text as today.

This popup builds its UI from translated strings that all go through WelreLio.Common.Localizer.Translate. The title label, the link text, the share button, the local and cloud section headers, the "add account" row label and the sync status texts call it with a scrambled key plus the arguments 0 and false. The account label is different: it passes a string array holding brainAccount.DisplayName and brainAccount.Email, so the lookup also has to fill in placeholders. Each key comes from an Unscramble call. I leave those untouched and don't need to know what they contain.

The problem is not inside this file. The desktop code has grown several ways to do the same thing. Other windows call WelreLio.Common.Localization.Get, WelreLio.Core.Localization.GetString, or a bare Common.Localizer.Translate. Those windows are being moved onto a single Localization.GetText entry point, and this popup needs to follow so it doesn't stay on a separate path. Otherwise a change to fallback behaviour or formatting in the shared lookup would silently skip this screen.

I'll replace the call target in place and keep every argument as it is. I won't wrap it in a local helper or a using alias. A local wrapper would just add another indirection, which is exactly what this cleanup is removing. An alias could also collide with the WelreLio.Common and WelreLio.Core names that the file still uses for Model and ServiceModels types. So I write the new target fully qualified from global::. The file sits inside namespace WelreLio.Desktop, and a plain Localization or WelreLio.-prefixed name could bind to something nearer in scope. The global:: prefix makes the binding unambiguous. The namespace segment holding the new Localization type has an unclear name, but I reference it exactly as the other windows do.

The edge cases are about overloads. The shared GetText has to accept both shapes used here, (key, 0, false) and (key, string[]), and produce the same results. The string-array form matters most, because a different placeholder convention would garble the account line. Six calls pass an empty first argument to Unscramble, and five of those rely on the second argument. Those behave the same after the switch because the key expressions don't change. The concatenations stay as they are: the translated prefix plus an Unscramble separator plus account.DisplayName, and the sync-details header plus a suffix. So the layout of those labels doesn't move. The sync status is still set inside the GetSyncStatus continuation, and its threading is the same as before. That is outside this change.

Beyond this file, the sibling windows get the same treatment: the brain-info window that used Localization.Get, the AI generation panel that used GetString, and the calendar switch window. After that I should search for any remaining callers of Localizer.Translate, Localization.Get and Core.Localization.GetString. Once nothing references them, the old helpers can probably be retired, but I'll confirm that before deleting anything.

A test should check that each key used here resolves to the same text through the new lookup as it did through the old Translate. That includes the case where a key is missing, so fallback output doesn't change. It should also exercise the string-array overload with a known display name and email and assert that both values land in the right positions. Finally, a quick check that the popup builds and shows the account row and both section headers would catch any overload that fails to bind.